The user tree's top node no longer builds against the current shared libraries. Its icon enum and a column-helper parameter name have both changed elsewhere, and it carries stale using directives. It needs to compile again with the same icon and owner column as before.

The top node returns its image index through `ImageItem.UserTopNode`. The icon set now seems to be exposed through `Icons.IconsIndex`, which is probably why the policy nodes are moving to entries like `MobilePoliciesTopNode`. For users, the matching entry looks like `UsersFolder`. `GetColumns` passes `ShowUserColumn: true` to `DeviceListNode.AddDefaultColumns`, and the named-argument label apparently no longer matches the helper's parameter, which I'd call as `showOwner`. I'll keep the call as a named argument, so the intent stays readable and a positional mix-up can't slip in.

Several usings, including Configurations, ComponentLibrary, the ThinkPad namespaces, Passwords, DeviceConfig and Logging, appear unused here. Some may not even resolve any more, so I'll drop them, but I still need to check nothing else in the file depends on them. I should also confirm that `UsersFolder` is the intended icon and that `SelectedImageIndex` stays consistent with it. A test should check that the node shows the users-folder icon and that the owner column appears in the device list.